The era selection navigation on the missions globe screen never receives the era tabs that the screen builds, so it has no tabs to move between. It should follow the tabs the screen currently shows. When the screen is entered more than once, only the tabs from the latest entry should count, with no stale tabs left from earlier visits.

Right now `EraSelectionNavigation.GetInitialized` has an empty body, and `EraSelectionData.Awake` only looks up the navigation component without passing it anything. The navigation's `m_tabList` is therefore never set from the data side. My plan is for `GetInitialized` to store the list it is given, and for `EraSelectionData.Awake` to call it with its own `m_tabList`, guarded by a null check because a screen may have no navigation. I am passing the list reference rather than a copy, and I am calling it once in `Awake` rather than on every `OnScreenEnter`. That way the navigation sees whatever the data component's list holds after each entry. This only gives "latest entry only" if the data side reuses and rebuilds that same list instance on entry. I still need to check that it is not reassigned, and that old tabs are actually cleared rather than appended.

The test has to handle `Awake` ordering. It instantiates the globe screen under an inactive parent, adds the navigation component, and only then activates the parent. This makes the data's `Awake` find the navigation. It then activates the screen twice, runs a frame, reads `m_tabList` through reflection, and asserts that exactly one tab remains, named "EraTab_Italy".